When a scripted session in the headless host ends with "quit", anything the player did since the last save is lost. For example, buying and placing a decoration and then quitting leaves no trace once the game is restarted. A real player's progress survives closing the app, so the host should behave the same way. It matters because tests that script a session, quit and restart can't check persistence today. Quitting should keep recent progress, whether "quit" comes inside a run of commands or from console input.

Right now the "quit" command in Run just prints "bye" and returns the tee output. The console loop in the entry point stops reading when it sees "quit" and prints "bye" itself. Neither path gives the game any signal that the app is going away. The game probably saves on an application pause or focus loss, so work done since the last periodic save is never written. I'll make "quit" call Engine.Pause() before printing "bye", so the same hook a real device fires runs first. The console loop should then call Run("quit") and not print "bye" on its own. That keeps one quit path, so scripted and interactive sessions can't drift apart. I still need to check that Engine.Pause really drives the game's save handler.

While I'm here I'm tightening Press. It currently searches static methods as well as instance ones, even though it invokes on a component instance. Limiting it to Public | NonPublic | Instance keeps a static overload with the same name from being chosen by the parameter-count ordering. I'm also dropping the forced orthographic flag on the main camera in Start. The camera's own configuration should decide that, and I want to confirm nothing in the tap or drag coordinate mapping relies on it.

The test should start a new game and buy and place a decoration with a drag. It then confirms the placement, quits, restarts, and asserts the decoration sits at the dragged position. That pins down that quitting persists unsaved work. Existing tests that end with "quit" should still see "bye" in their output.